The AR car placement script has redundant casts: the cursor prefab's Instantiate result is converted to GameObject, and the twist gesture's delta is converted to float before use. These add noise and IDE warnings. Remove them without changing behaviour.

Setting up the crosshair calls Instantiate on setUpCursorPrefab and then applies `as GameObject` to the result. If the prefab field is typed GameObject, which I expect it is, the generic Instantiate overload already returns a GameObject, so the `as` does nothing. In the twist handling, both rotation branches cast twist.deltaDistance to float before multiplying by RotationCoeff. The delta is probably already a float, which would make that cast a no-op too. I'll confirm both field types before I drop the casts.

The arithmetic stays the same. Quaternion.Euler(0, rot_y, 0) still keeps the car upright, clockwise twists still add to y, and the crosshair keeps the name "crosshair" that the Update tap test matches. If deltaDistance turns out to be a double, removing the cast would break the build, so compiling is the real check. A quick manual twist after that should show the same rotation as before.